The customer login and password-reset calls return the one-time code in the JSON response, even though it is also mailed. The code should reach the user only through mail or SMS. The response should still say whether the call succeeded, but must no longer carry the code.

When the stored procedure's result has rows, this controller copies the row's OTP column into result.OTP in two places. The first is the full success branch, next to FirstName, Pincode, FNumber and MOBILEOTPExpired. The second is the short branch that only fills Msg, Res and OTP. In both, the client gets the same code that is sent by mail. I will set result.OTP to an empty string in both places instead of dropping the property. That keeps the response shape the same for existing clients, which probably read the field. Whatever step sends the mail still needs the OTP from the dataset, so I must not touch that read. I still need to check where this controller sends it.

The same pattern exists in the sibling login controller and in the dealer and FBO flows, so they get the same change. The FBO flow also returns the raw table, so the OTP column has to be removed from it after the resend. Some email-verification helpers are public, so they should stop being exposed as actions. The tests should check three things. The mailed code is six digits. That code does not appear anywhere in the response row. It still works for Type 2 login and Type 4 reset, including the expiry case. Tests that used to read row["OTP"] now need to get the code from the mail.